The repository's `Tran` helpers don't behave as callers expect. When the delegate returns false, the work inside the transaction is still committed, even though the false result is meant to mean "undo". When the delegate throws, the caller gets a plain `Exception` instead of the real one, and the error callback receives a different object. Returning false should roll back and return false. A failure should reach both the caller and the callback as the original exception instance.

Today the bool-returning `Tran` overloads run `db.Transaction(() => { IsOk = tranFunc(db); })`. FreeSql's `Transaction` only rolls back when the action throws, so a false result is simply stored and the inserts stay. To make false abort, I throw inside the transaction. I use a private sentinel `rollback` instance, created per call, and catch it only when `ex == rollback`. That way the method still returns false, and any genuine failure keeps propagating. I don't want a shared exception type here. It could match something the delegate itself throws. The `IsolationLevel` overload needs the same treatment, not just the plain one.

On the error side, the old tests expected `Exception` carrying the message "stop" while the callback received an `InvalidOperationException`. So the shared error path probably wraps the failure in a new `Exception` with the message copied, which loses the type and stack. That belongs to `DbFuc`/`DbAct` and likely needs a plain rethrow; the `DbAct` test with `SqliteException` should confirm it. The test should pin down several things: the four committing overloads still persist "a" to "d"; two false-returning calls leave no "x" or "y" rows; a thrown `InvalidOperationException` surfaces with its type and message intact; it is the same instance the callback saw; and nothing is persisted.